The Filename getters in the repository classes each carry their own copy of the logic that picks between the primary and secondary drive. The copies are written differently and can drift apart. Every class should resolve a stored file name the same way.

Today this Filename getter keeps only the file name from mFilename and joins it to Drive. If that file does not exist and SecondaryStorageEnabled is on, it tries SecondaryDrive. If the file is on neither drive, Creation decides: OperationalBehavior.Secondary yields the secondary path, and anything else yields the primary path. Null or empty names come back unchanged. Another class has a compact hand-written version that should behave the same way. Keeping two copies in sync by hand is the real risk. I'm moving the body into one protected helper in the shared base class and having both getters delegate to it.

The helper takes the drive and secondary drive as arguments rather than reading Drive itself, because the element types keep their own drives. Each getter passes its own Drive and SecondaryDrive. Any other overrides of Filename in the project probably need a look too. Tests should pin down these cases: a file present on the primary drive, a file present only on the secondary drive, a file on neither drive with Creation set to Secondary and with the default, secondary storage disabled while the primary file is missing, null and empty names, and a stored name that carries a folder that gets dropped.